The turret tests check gun aiming, but nothing checks when each enemy switches its turret on. Every enemy type is meant to raise one particular turret's firing flag only after it has come down to its own height, and those heights differ from enemy to enemy. A wrong pairing or a wrong threshold would silently change when guns start firing, and no test would notice. I want coverage of each enemy, its height and the turret it arms. It should also cover jingyingbing5, whose second gun should start shortly after its first.

Each enemy script watches its own y position and, once it has come down far enough, sets a static bullettrue field on a turret class. Each script has its own threshold. moster13Script uses 15 for paotongzhixian and BOSS4PAO uses 17 for the same turret. Sjingyingbing2 uses 23 for j2paotong, boss1 uses 10, boss32 uses 18 for ptS, BOSS5 uses 7 and bossfinal 20 for bossfpaotong. The rest mostly use 15. These thresholds and pairings are spread across many scripts. That is why I want one parameterised theory and not one hand-written fact per enemy.

In the theory, for each row I spawn the enemy one unit above its threshold and step one frame. I assert the flag is still false, then move the enemy to exactly the threshold, step once more, and assert it is true. Placing it exactly at the threshold checks that the comparison includes the boundary. Starting one unit above checks that nothing fires early. Some enemies die when hp is low or would be destroyed before arming. So if the enemy has an hp field I set it to 500. I also pass it through the existing EnemyTests.Armed helper so its prefab references are filled in. I read the flag by reflection on the turret type, since the flag fields are static.

jingyingbing5 arms paotongzhixian5 at once but paotongzhixian6 only after a delay, probably a fifth of a second. I test this as a separate fact. After one step the first flag is true and the second is false. After thirteen more steps the second is true. That works if the engine runs at 60 steps a second, which I should confirm before relying on it. Because the flags are static, each test depends on the base Game resetting static state between runs. I still need to check that it does.